In the room article quantity window, the room's yellow note and the "show sub-articles" tick box never appear in the info header. Users cannot see or edit the room note there, and they cannot toggle sub-articles. The wanted outcome: the note appears over the info text when opened, and the tick box starts in the state the user last chose.

The layout code of AbstractRoomArticleQuantityWindow builds oSum at the bottom of the canvas but never creates oNoteWindow or oShowSubArticlesCB. Other code probably expects them to exist: the comment ties the note to OpenYellowNote and the tick box to ButtonClick. I create both on oInfoDialog and size them from its CanvasArea, taken as a BoundingBox the way oCanvasArea is. The note is a RoomYellowNoteWindow, 60 high, inset 5 and sitting 70 from the bottom. I give it OwnerAlignment 1152u, as oSum has, and hide it so that OpenYellowNote alone shows it, as the RFP windows place theirs. The tick box is 200 wide and sits at the right edge, 25 from the bottom, labelled LANG_SHOW_SUB_ARTICLES.

The tick box's starting value comes from the ShowSubArticlesInQuantityWin preference, so it matches what the user last left. I still need to check that ButtonClick writes that same preference key back, and that nothing else already creates these fields, so nothing is built twice. A test should pin three things: the note starts hidden, OpenYellowNote shows it over the info text, and the tick box follows the stored preference.